The arena screen only supports the match tab today. Fights against opponents already work, and so does the cool-down popup. What's missing is the ranking tab, which should list every player by arena points and open an info popup with a player's team, name and rank. The friends tab is also missing, and it should list only my friends. Finally, the history button should show past battles with the opponent's name and how long ago each battle took place. Without these, a large part of the arena UI is dead. The existing arena test should cover these views.

The arena test drives the client through a script of taps, waits and screen dumps. Right now it opens Menus/Arena, dumps the screen, then goes straight into a fight from the match grid. It plays three sets, each replayed from its setting with the result screen dumped. It finishes, tries a second fight and dumps the cool-down popup. The screens are numbered 1 through 6, and the assertions read them by index through LoginTests.Screen.

The server side needs to answer the ranking, friend and history requests. Those changes live in other files. I probably need handlers that return all players sorted by arena points, the friends subset, and the stored battle records with a timestamp. What I pin down here is what the client shows once those work. The added steps go between the first arena screen and the fight, so the fight still starts from the match tab. I tap Opponents/TabRank, open the first ranked element's InfoButton and dump the screen. Then I tap Opponents/TabFriend and dump again. Finally I go back to Opponents/TabMatch before tapping the FightButton. Returning to the match tab matters, because the fight button path used later is Grid/ArenaOpponentElement(Clone)/FightButton. With another tab active that tap could fail to resolve or could hit the wrong element.

The history check belongs at the very end, after the battle has been recorded. Before it I have to close the cool-down popup with MsgPopupPanel/Button_Confirm so HistoryButton can be reached, then wait and dump the screen.

Two new screens come before the fight, so every later index moves up by two. The set results become 4, 5 and 6, the arena after the battle becomes 7 and the cool-down popup becomes 8. History is the new screen 9. This renumbering is easy to get wrong, so I am checking each index against the order of the screen commands. The first arena screen stays at index 1 and its assertions do not change.

For the ranking screen I assert that a ranked row is "Tester", the logged-in player. The info popup shows the top team with ArenaOpponentInfoPopup/TeamUI/Name "Hunters" and Rank "Rank 1". In the friends view I assert that "Vanguard" appears and that "Hunters" does not. The negative check is what proves the list is filtered and is not just the full ranking again.

The history entry's time is relative, so an exact string would be fragile. I use Assert.Matches with a pattern that requires a parenthesized value followed by "ago" in the BattleTimeText label. That checks the format without depending on timing. The pattern escapes the "(Clone)" parentheses in the path, which a regex would otherwise treat as a group. I keep the existing nested Concat structure and only extend the arrays.